The tutorial's cooler page should give the player their own copy of FREEZER! in the ship's cargo. The registered asset itself must stay unparented and untouched, or later shop purchases and other lookups that share it may break.

TutorialSpawnsTheShipOnceAndGoesOn checks the quest start, the ship spawn, the chase camera and the next text page. Nothing checks what the dialog's cooler page actually gives. The shop already yields items named "FREEZER!(Clone)", so it evidently instantiates from the asset. The tutorial's give-item path probably hands over the component it looks up in Engine.inst.componentDictionary, so the shared asset ends up parented under a ship's inventory. I want that path to match the shop and always put a fresh clone into the cargo. The lookup by name through GetByComponentName can stay as it is. Reparenting the original and relying on it never being needed again is the wrong fix.

The test extends the existing scenario instead of building a new one, since the ship and dialog are already running. It jumps to the page whose text starts with "Ich transferiere", with a guard for pages that have null text, and runs 160 frames so the page's action fires. It then asserts two things. The inventory holds an item whose type is named "FREEZER!(Clone)" and whose Parent is ship.inventory. The dictionary's FREEZER! still has a null Parent. I'm also extending the comment so it describes this behaviour.